The MySQL plugin's dialog dispatcher no longer builds against the current core contract. The core has renamed dialog kinds, node kinds, field kinds and capabilities, changed the parameter names of the dialog field record, and now offers text escaping in a different form. The dispatcher still uses the old names. It needs to compile and behave as before under the new vocabulary. Table designer, activity monitor, security dialogs and properties dialogs should all route correctly, and fixed or locked fields should still be rejected when a client changes them.

Right now the dispatcher in Dialoge checks three things in order. First, Sicherheit claims its security nodes. Next, Designer gets Dialogart.Entwurf and EntwurfEinfuegen, and Aktivitaet gets Aktivitaetsmonitor. Finally, Verweigere throws for everything except a properties dialog on a node outside the security range, which it tests as Knotenart.Sicherheit through Rollenmitgliedschaft. The field helpers build Dialogfeld records with Feldart.Fest and Feldart.Schalter and with named arguments such as Ganzzahlfeld, Hoechstwert, Kleinstwert, Pflichtfeld and Kennzeichner. Zeige calls Entschaerfe as an extension on the shortened text. None of these names exist in the core any more, so the file fails to compile. Sicherheit, Designer and Befehlsbau are moving to the new names alongside it.

I'll make a direct rename onto the core's current vocabulary. The designer kinds become Entwerfen and Neu, and the activity kind becomes Aktivitaet. Fixed fields become Feldart.Nurlesen and switches become Feldart.Wahrheit. In the Dialogfeld named arguments, Maximum, Minimum, Pflicht and Rasterspalten replace the old names. Ganzzahlfeld is simply no longer passed. Escaping goes through MyText.Entschaerfe as a static call, probably because the extension form is no longer available; I still need to confirm that. I won't add aliases or a compatibility layer. The core is the contract, and every plugin file is being aligned with it at the same time, so keeping the old names alive would only blur which vocabulary is authoritative.

The range test in Verweigere needs the most care. It depends on declaration order in Knotenart, and with the new names I'm assuming Sicherheitsordner comes first and Rolle comes last among the security kinds. I still need to check the core enum to confirm that Benutzerordner, Benutzer and Rollenordner all lie between those two. If any security kind is declared outside the span, a properties dialog on it would pass as an ordinary node. If an unrelated kind falls inside it, that kind would be refused. I'll update the comment that names the two bounds so it stays true.

The capability map in Verweigere also changes meaning. Neu now maps to Faehigkeit.Datenbanken, and Loeschen maps to Faehigkeit.Keine. The comment there says a value of 0 means the dialog kind has no capability. I still need to check whether Keine really is 0. If it is not, a delete dialog would be refused with the reason of some non-empty capability instead of the generic one. There is also an ordering point about Neu. Designer now takes every Neu before Verweigere runs, except where Sicherheit has already claimed the node. That means the Neu arm in Verweigere is probably only defensive, and the designer's own kind check has to reject Neu on nodes it does not handle.

The validation paths keep their logic and only swap names. Pruefe rejects a Nurlesen or locked field whose value changed, comparing grids by their text form through RasterGeaendert. The diff walk skips Kennwort, Nurlesen and locked fields. Lesen and Gesperrt produce Nurlesen fields, and Schalter still encodes the flag as "1" or "0".

For tests, the build itself is the first check. Beyond that, I want tests to pin down five behaviours:
- Entwerfen and Neu reach Designer, and Aktivitaet reaches Aktivitaet in both ErzeugeAsync and AnwendenAsync.
- A properties dialog on a security node that Sicherheit does not claim throws NotSupportedException with GrundDatenbankbenutzer.
- A properties dialog on an ordinary node passes.
- A changed Nurlesen or locked field is rejected by Pruefe.
- Zeige still shortens text to the maximum length and escapes it.